The camera's horizontal follow code names its dead-zone edges backwards: the edge near the viewport's left side is called the right margin, and the reverse. This makes the scrolling logic confusing to read and easy to break. The names should match the sides they stand for, with camera movement unchanged.

The code now computes position.X + marginWidth and calls it cameraMarginRight. It computes position.X + viewport.Width - marginWidth and calls it cameraMarginLeft. Those values are really the left and right edges of the dead zone. The comparisons are consistent with the values, not the names. A target below the first value gives a negative distance, and a target above the second gives a positive one. So behaviour is correct, and only the labels are wrong. The vertical pair, cameraMarginUp and cameraMarginDown, is already named correctly.

I will swap the names and keep every expression as it is. The code also suggests another route: keeping the names and swapping the formulas. That would move the camera the wrong way. These are locals declared in this method, so no other code should need to change. A test should pin down that nothing changes. A target left of the left margin gives negative distance, right of the right margin gives positive, and inside gives zero. Because the comparisons are strict, a target exactly on a margin also gives zero.